The over-limit module still decides projectile type by comparing the fire event's bullet_type against the old local BulletType enum, B_GOLF and B_BULLET_17. Fire events now carry the bullet type as a byte using the simulator client protocol's numbering. Speed-overrun and heat-overrun penalties must pick the correct branch for golf balls and small bullets under that encoding. Otherwise a mismatch silently applies the wrong thresholds or no penalty at all.

Two methods branch on weaponFireEvent.bullet_type, and both compare it against the old BulletType.B_GOLF and BulletType.B_BULLET_17. The first computes overSpeed against m_rdata.fixBigSpeed or fixSmallSpeed. The second tracks curSmallHeatEnergy and the big-bullet heat counterpart. Now that bullet_type is a byte in the protocol's encoding, the old enum comparison is probably no longer valid, and its numeric values may not line up with the protocol's. I'll compare against (byte)SimulatorClientProto.BulletType.Golf and (byte)SimulatorClientProto.BulletType.Bullet so that one numbering is used wherever fire events are built. Keeping a hand-maintained local enum with matching numbers would invite drift. I keep the branch bodies exactly as they are, so thresholds and damage formulas stay the same. Only the condition that selects them changes.

Golf maps to the big-projectile path and Bullet to the 17mm path, in both methods. The heat method checks small first and big second, and I keep that order. If the event carries any other value, neither branch runs. That matches today's if/else-if structure, though I should check what the protocol enum actually contains. I still need to find other users of the old BulletType and the places that build weaponFireEvent, and make them fill in the byte the same way. A test should fire one event of each type and confirm that the speed penalty and the heat accumulation go to the matching counters.